On an i500 device that lacks parameter 8228/1 or 8226/49, the reset options dialog still restores earlier choices. A stored "load factory setting without communication" can stay selected even though its radio button is hidden, and a stored PLC-delete choice can stay checked even though the user cannot change it. Options the device does not offer should never come back selected.

Today the i500 reset options control hides and unchecks the without-communication radio button when 8228/1 is missing. Later, in the non-write-protected path, it reads ResetDeviceLoadFactorySettingWithoutCommunitionI500 from Configuration and checks the button again. The PLC delete box has the same problem with ResetDeviceDeletePLCApplicationI500, which is applied whether or not 8226/49 exists. I plan to keep a flag recording whether the without-communication option is available and AND it with the stored value. I will also AND the delete box with the 8226/49 lookup result being non-null. I prefer this to reordering the restore code, because the signed-parameter and write-protection overrides depend on that order. The 8226/49 lookup also needs to be null-conditional, since parameterManager can be null there. The i400 control has the same fault, so its delete box should also be cleared when 0x2022/0x31 is missing.

The test should mock a device that is not write-protected and is missing both parameters, with both keys stored as true. It should assert that neither option ends up in ResetOptionSelection and that LoadFactorySetting stays selected, since its stored default is true.